Active blight cysts do nothing to the settlement yet. The service can work out a per-frame corruption figure, but nothing ever applies it. The wanted outcome is that during the storm, once the cysts finish activating, the main hearth builds up corruption until it is wholly corrupted. That corruption must survive a save and reload, and the hearth panel must show it as a percentage while the blight is active. Blight fighters already making fuel at their post should drop that work and go burn the cysts once they wake.

Right now `CalculateFrameCorruption` returns the global corruption per second times delta time while cysts are active and the activation transition is over. Nothing calls it, and the hearth has no place to store corruption. I'll add a `corruption` float to the hearth state so it is saved with the building. On the hearth I'll add a rate, corruption divided by `GetHearthMaxHP()`, and an `IsCorrupted()` check at rate 1 or above. In the blight service I'll subscribe to the RX service's every-update stream during loading and add the frame's corruption to the hearth each frame, capped at max HP. When the hearth first reaches full corruption, I'll fire `OnHearthCorrupted` and apply the config's corruption effect exactly once. Later frames return early because `IsCorrupted()` is then true.

Fighters also need to react. A fighter idling in fuel production at its post won't rethink its task when the cysts wake. So each fighter subscribes to `OnCystsActivation` and calls `StopCurrentAction` if it isn't already fighting. The subscription must be disposed along with the fighter. The panel gets a corruption text line shown only while the blight is active. The BlightPost and Hydrant panels move under `Panels/` with a building layout, so the test can click into them.

The test places a blight post and a hydrant, assigns a worker, and waits until `PurgingFire` is stored. It adds blight, switches to Storm, and waits. Then it asserts no cysts remain, one was burned, and the hearth's corruption is above zero. That proves corruption builds up before the burn. After quit and continue, the test checks that the corruption value is unchanged and that the panel text shows the rounded percentage.